The sound manager code is cluttered with casts the compiler doesn't need. Every byte sound index is wrapped in an int conversion before it indexes the clip arrays. The random pick converts its byte bounds by hand. Resuming paused loops unboxes a stored index through a doubled byte cast. The noise makes the playback logic harder to read and review. I'd like these redundant conversions gone so the code reads plainly. Behaviour must not change: the same clips get picked, played, stopped, paused and resumed, and the random range stays the same.

Right now almost every method in CSoundManager that touches a clip indexes m_vecBGM or m_vecSound with an explicit int conversion of a byte, for example m_vecSound[(int)bSound]. The pattern shows up in plain play, stop, the random-pick path, the loop start and stop paths, the volume loop path, and the pause scan. The random pick also casts both bounds to int before calling UnityEngine.Random.Range. The resume loop reads each entry of m_alPlaySound as (byte)((byte)...). None of these conversions changes what the code does. They only make each line longer and hide the actual lookup.

The casts are redundant because C# widens byte to int implicitly wherever an int is expected, and an array index is exactly that. Dropping the cast gives the same index value and the same element. The index range is unchanged, so nothing new can go out of bounds and nothing that used to throw stops throwing.

The random pick needs a closer look because overload resolution is involved. Random.Range has an int overload and a float overload. Called as Random.Range(bMinIndex, bMaxIndex + 1), the first argument is a byte and the second is already an int because of the addition. Byte converts implicitly to both int and float, but int is the better conversion target since int converts to float and not the other way. So the call still binds to the int overload, with its exclusive upper bound. The + 1 therefore keeps bMaxIndex reachable, just as before, and the outer (byte) cast on the result stays because that result is an int. I'm not touching the earlier loop over bMinIndex to bMaxIndex. It compares clips against the same array and only loses its cast.

On resume, m_alPlaySound is filled in the pause branch by adding a byte b, so each element is a boxed byte. The comment there already says so. One (byte) cast is the unbox, and it matches the boxed type exactly. The second outer cast converts a byte to a byte and does nothing. Collapsing it to a single cast keeps the unbox intact. I must not replace it with an int cast, because unboxing a boxed byte as int would throw at runtime.

SpriteCamera gets the same cleanup. Screen.width and Screen.height are ints, and assigning them to float locals widens implicitly, so those casts go. The ((Component)x).transform pattern on SpriteText and MeshUI is also unnecessary wherever those types already expose transform as components. That is probably true, but it needs a check against how they are declared before I rely on it. The scaling math, including MeshUI scaling z by the Y ratio, stays as it is.

Since this is meant to be a pure readability change, the tests should confirm nothing moved. Playing and stopping a given byte index should still select and clear the same clip as before. The random pick should still land anywhere from bMinIndex to bMaxIndex inclusive, including the top value, over repeated calls. Pausing with loops running and then resuming should restart the same looping clips without an invalid-cast failure during the unbox. A build with warnings enabled should also confirm that no call switched to a different overload.